Several local variables and one field in the player control class have names that say nothing about what they hold. There is a field called tttttt that records when the player last fired, generic locals named f, num and num2 in the turning code and the level-bar code, and similar opaque names in related classes. Anyone reading or changing firing, turning or level-progress logic has to reverse-engineer what each value means. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change at all, including fire timing, turn rate and the level bar fill.

Right now PlayerControl stores Time.time into a private float named tttttt whenever fireTime runs out and a shot is requested through TrySpawningBullet. In the turning block, f holds Mathf.DeltaAngle(ForwardAngle, TargetForward), and num holds the clamped step, which is the smaller of |f| and TurnRate * Time.deltaTime, signed like f. That step is added to ForwardAngle before the angle is wrapped with mod 360. In ShowLevelProgresAnim, num adds up levelLimits for levels 1 to the current level, with the last limit repeated once the index runs past the table. num2 subtracts the current level's span. The bar fill is then (totalExp - num2) divided by the current level's limit. The comments already explain all of this, but they have to lean on the meaningless names, as in "num sums the limits...", which shows the names are the weak part.

The cause is only naming, so I am going to rename and leave the logic alone. tttttt becomes lastFireTime. In the turn code, f becomes delta and num becomes step. In the level bar code, num becomes levelEndExp and num2 becomes levelStartExp. The explanatory comments and the worked example, with limits 10 and 20 at level 2 with 18 experience, get updated to use the new names so they still match the code. I thought about going further and pulling the repeated "limit at index, clamped to the last entry" expression into a helper, since ShowLevelProgresAnim repeats it more than once and the level-up code in PlayerStatics uses it too. That would change structure and add a new method, though, and I want this pass to be a pure rename that can be reviewed at a glance.

The same cleanup applies in the neighbouring classes, because the level arithmetic is mirrored there. In PlayerStatics, num becomes levelEndExp so it matches the bar code, girisLevel, giris and cikis become oldLevel and newLevel, and the random pick in RandomGunUpgrade becomes family. In the GameManager loops, tempAI becomes tank, tempList becomes cell, and temp and aAngle become obj and angle. In PoolManager, the misspelled playerSiize becomes playerSize.

Edge cases here are only about scope and collisions. lastFireTime is a private field, so I still need to check that nothing else in the class refers to tttttt, such as through reflection or serialization. Since it is private and probably not marked for serialization, renaming it should not break any saved data, but I'll look. The new local names must not shadow existing fields. delta and step live inside the turn block, and levelEndExp and levelStartExp are local to the method, so they should be fine as long as the class has no members with those names.

A test should pin the behaviour down. ForwardAngle should move by at most TurnRate * deltaTime in the short direction and wrap correctly, for example from 350 toward 10. The level bar fill for the documented example should stay 0.4. The fire interval should stay fireTime times 0.77, 0.8 or 0.85 depending on the level bracket. Passing the compiler is the main check, along with a quick play session to confirm firing and levelling look unchanged.